The club views get almost nothing from a club today: looking one up by id gives only its flag sprite, read straight from the game server's social data. The views now need the whole club as the guilds service answers it. That means its name, description, language, level requirement, open or closed status, member count and medians, its members and join requests, and whether this player leads or moderates it. Members also need to be able to refresh, leave, edit details, promote, demote and kick others, and create a club, all through the guilds service.

Right now the club type holds a single value, `BannerIcon`, with a private setter. The static lookup works like this: if the id is not already in `s_cache`, and there is a server and the network is online, it calls `server.Social.FindClub(id)`. On a hit it stores a new instance whose banner is the club's `Banner`, then hands whatever it has, possibly null, to the callback. Nothing else about the club survives. There is also no way to act on a club from this type, so the club views cannot show members or roles or make any requests.

The guilds service client and its data models now exist. I want this type to be a thin view over a `GuildDataModel`. Every detail property will read through to the model, so an update that swaps the model refreshes all of them at once. Members become a list of `AllianceMemberInfo` built from the service's member models, and requesters come from the model. I considered copying each field into its own auto-property, as the banner does now. That would mean assigning every field again on each refresh, which is an easy place to miss one. Reading through avoids that.

Each action goes through `GuildsService` and then brings the local state back in line. `Refresh` calls `Get` and, on success, takes the answer. Editing refreshes before it answers the caller, so the caller sees the new details. Role changes start a refresh without a callback and answer right away. Leaving tells `AllianceManager` that there is no current club. Promote, demote and kick all go through one private role setter, and kick passes a null role. `RefreshRequesters` with `onlyNew` keeps only the requesters that were not there before the refresh. If either list is null it keeps the full answer instead. The local-player properties look the player up by `SVGameManager.PlayerIDString` and answer false or 0 when this player is not a member.

For the lookup, I keep the cache and its reset when the server changes, but fetch through `GuildsService.Get`. That client already returns a failure when offline or when there is no game manager, so the explicit server and online checks can go. One detail matters here. The service answers its callback before it returns, which is why `info` is set by the time the outer callback runs. If the service ever answers later, this lookup would hand back null on the first call. A failed lookup, offline or `GUILD_NOT_FOUND`, stores nothing, so the next call asks again.

Other code has to fit this. `AllianceMemberInfo` needs a constructor taking the club id and a member model, plus `Id`, `IsLeader`, `IsModerator`, `JoinDate` and the role constants. `AllianceResultCallback` has to accept the service's callback args, including the generic ones `Refresh` passes on. `AllianceManager.SetCurrentAlliance` has to exist with the signature `Leave` uses. I still need to check each of these. Any caller that relied on setting `BannerIcon` has to change too, since it is now read-only.

Tests should cover the following. Building from a full model fills the details and members. A lookup with the service online and the club present returns an instance and caches it, and a second lookup does not ask again. Offline or unknown ids give null. `LocalPlayerIsLeader` and `LocalPlayerIsModerator` follow the member roles, and are false for a non-member. `RefreshRequesters` with `onlyNew` yields only the additions. A successful `Leave` clears the manager's current club. An edit is visible in the properties by the time its callback fires.